The move-rule methods for the chess pieces (queen, king, rook, pawn, knight) each build and return an 8×8 grid of squares the piece may move to. In every one of them that grid is held in a local called `abt`, which says nothing about what it holds. Anyone reading or changing the movement rules has to work out what the array means from how it is filled. The local should have a clear, descriptive name, the same in every piece class. Movement behaviour must not change at all.

Each piece class overrides a method that returns a bool[,] sized 8 by 8. For Rook, King, Pawn and Knight that method is BoardIsMove, and Queen's is probably the same override. Each starts by allocating the array into a local named `abt`. It then marks true the squares the piece can reach and returns it. Queen walks four diagonal rays and four straight rays, stopping at the first occupied square and keeping it only when the occupant's isWhite differs from its own. Rook does the straight rays the same way. King checks its eight neighbours and the two castling squares. Knight checks its eight jumps. Pawn handles the single step, the double step from its starting row, and the two diagonal captures.

The problem is only the name. `abt` gives no hint that the array is the set of legal destination squares. The same opaque name is copied across five classes, so fixing it in one place would leave the others inconsistent. I'll rename the local to `mapMove` everywhere: the declaration, every assignment, and the return. The name says it is a map of where the piece can move.

I'm keeping this to a pure rename and not using the chance to tidy the code further. There is an obvious temptation in Queen: its eight loops repeat the same scan-and-stop body, and Rook duplicates four of them. Folding them into a shared ray helper would be a real refactor, with its own risk of changing behaviour. Mixing that into a naming change would make it much harder to check that nothing moved. The odd indentation in Queen's straight-ray loops, where `break` sits under the `if`, also stays as it is. Every `break` is still inside the braces of the else block, so control flow is as before, and re-indenting is a separate job.

The main risk in a local rename is a clash or a miss. I need to confirm that no field or property called `mapMove` exists on Chessman or its subclasses, or the new local would shadow it. I also need to make sure no stray `abt` is left behind in any of the five methods, or the build breaks. Bishop, if the project has one, still needs a look so that all pieces end up with the same name. I'll also search for `abt` elsewhere in the project, in case callers or comments refer to it. Callers only see the returned array, so they should need nothing.

Since behaviour must be identical, the useful test is a snapshot of results. For a few fixed board positions, each piece's method should return exactly the same true squares before and after. The positions should include blocked and capture-ending rays for Queen and Rook, castling availability for King, a pawn on its starting row with the square ahead occupied, and knights near the edges.